When every requested resource is already loaded, the loading routine never invokes its callback and never closes the in-scene center loading indicator. The list is never built and the spinner stays on screen. Already-loaded resources should finish immediately, with the spinner closed and the callback run.

The method first computes needLoadPathList, which is the distinct requested paths minus _loadedResourceList. Only when that list has entries does it start the LoadAssetGroupAsync coroutine. That coroutine's completion lambda calls closeInSceneCenterLoading(true, false) and then callBack.Call(). When the count is zero, nothing happens: the caller waits for a callback that never comes and the loading indicator stays open. A request whose resources are all already in _loadedResourceList hits this every time.

I'll add an else branch that does the same two things synchronously, in the same order: close the loading, then call the callback. I could instead start the coroutine with an empty list, but I'm not sure how LoadAssetGroupAsync handles empty input, and a direct call is clearer. Running the callback synchronously means callers now get it before this method returns. That is probably fine, but it's worth a look. I'll also update the comment. A test should confirm that a fully cached request closes the loading and invokes the callback exactly once.